Test comments in the spec-job tests begin with codes like "J03/J09:" or "J12:". The codes mean nothing to a reader of the code and go stale when the numbering they refer to changes. Each comment should describe the behaviour it checks in plain words, without these tags.

Each test in SpecJobTests, and in the neighbouring test class, carries a comment that opens with one or more job codes, such as "J03/J09:" or "J08/J09:", followed by a sentence describing the behaviour. The sentence alone already says what the test checks: sign-in then spec tables loading, or an empty parameter table with nothing cached failing the load. The codes add no information a reader can act on. They probably pointed to some external numbering that is not kept next to the code.

I'll drop the prefix and capitalise the first word, leaving the wording otherwise as is. I won't rename tests or rewrite the descriptions. The same cleanup applies across the other test files that use these codes, so they stay consistent. Only comments change, so the test code and what each test asserts stay exactly the same.